After bounds are computed for a model, BoundingSphereRadius comes out equal to the flat footprint radius instead of the full 3D corner distance. The depth of the box is ignored, so sphere-based checks underestimate deep models. BoundingSphereRadius should keep its 3D value.

The bounds setup first sets BoundingSphereRadius to the distance from Center to the corner (left, bottom, backBorder). That is the full 3D half-diagonal. The next statement is meant to set BoundingRadius to the distance to the corner at Center.Z, which the comment describes as half the diagonal of the XY footprint (2.5 for a 4 by 3 footprint). But it is written as a chained assignment, so it also assigns that footprint value to BoundingSphereRadius and overwrites the 3D value. Whenever the box has depth, the sphere radius ends up too small.

The fix is to drop BoundingSphereRadius from the second statement, so each property gets its own distance. I'm not reordering the statements or computing one radius from the other, because the existing structure already expresses the intent. Bounds stays the same.

A test should build a box with a 4 by 3 footprint and nonzero depth. It should check that BoundingRadius is 2.5 and that BoundingSphereRadius is larger, matching the 3D half-diagonal. For a box with zero depth, the two should be equal. Callers that may have quietly depended on the smaller value probably still need a look.